The confirmation screen for opening a securities account asks for its receipt with the wrong action/operation combination. It passes the account-opening value as the action and a generic "Alta" as the operation. The receipt request should say that this is an "alta" (action) of the account-opening operation, so the right document comes back to the user.

In AltaCuentaValoresConfirmacionViewModel, the GetJustificanteValoresRequest is built with TipoAccion = TipoAccionValores.AltaCuentaValores and TipoOperacion = TipoOperacionValores.Alta. The two fields mix levels. The action should be the generic "Alta" and the operation should name what is being opened. The current pairing probably does not match what the receipt service expects, so the document fetched by GetJustificanteCuentaValores is likely wrong. I'll switch to TipoAccion = TipoAccionValores.Alta and TipoOperacion = TipoOperacionValores.AltaCuenta. IdOperacion and Cuenta stay as they are.

The funds-side confirmation has the same problem with TraspSalida/ContratacionFondo, and it moves to TipoAccionFondo.Alta / TipoOperacionFondos.AltaCuenta. GetJustificanteRequest needs IdOperacion, Cuenta, Accion and TipoOperacion properties for that call to compile. I still need to check that TipoAccionValores.Alta and TipoOperacionValores.AltaCuenta exist in the contract enums. A test should pin down the exact action/operation pair sent for a valores account opening.